In the SV2018 employee contribution calculation, berechneArbeitnehmer keeps its result in a local variable called "intounput". The name looks like a typo of "output" and makes the method harder to read and search. Related code has the same problem: the SV2014 calculation uses "writableUsA", which says nothing about what it holds. Please give these locals clear, correctly spelled names. This is a readability cleanup only. Contribution rates and amounts must come out exactly as they do today.

berechneArbeitnehmer creates one InternalOutput, fills it and returns it. When the SV gross is at or below the mini-job limit, it sets the employee rate and amount to zero. For care insurance it also zeroes the employer rate and amount. For health insurance it puts the rounded employer flat amount (gross times getBeitragssatzAGMinijobKV) on the employer side. After the if/else, the method writes zusatzbeitrag into the employer amount and the total, and sets the employee amount to zero again. The misspelled name "intounput" is used at every one of these points, so anyone reading or grepping for the output object trips over it.

I rename the local to internalOutput, which matches its type and says what it is. The variable is local, so no caller or signature is affected and no other code has to follow. In the SV2014 code I do the same for writableUsA. Next to writableRente and writableVBEZ, the name writableArbeitsentgelt makes clear that it holds the contribution on the employment income part. I keep the rename separate from any logic change so the cleanup stays easy to verify. Whether the unconditional assignments after the if/else are correct for the non-mini-job branch still needs its own look. I am not changing that here.

The existing tests should pass unchanged, since the behaviour does not change. It is still worth pinning the mini-job case, including gross exactly at the limit, because the check is <=. For health insurance the result should be: employee amount 0, employer amount equal to the rounded flat amount, and total equal to the employer amount. For care insurance everything should be zero. If these tests do not exist yet, they protect the method against later edits.